The astronomy helper's date-stepping method is named `abi`, which says nothing about what it does. Every day-by-day loop calls it, so reading that code means guessing. Rename it to describe what it does so the transit and dasha scanning loops are readable and easier to maintain.

In this file, four day-walking loops advance `piday` with `mAstro.abi(piday,1)`. Each then sets `atw = atx` and rotates the weekday counter with `avc = (short)((avc + 1) % 7)`. From that context, `abi` steps a date forward by a number of days. The name gives no hint of this. Other opaque members sit on the same class and are being renamed alongside it: `aag`, `aaa`, `aab`, `aac` and `zm` become `CalcCombustionAt`, `CalcAyanamsa`, `CalcCustomAyanamsa`, `CalcNutation` and `eveningPhase`.

I'm renaming the method itself to `AddDaystoDate` instead of adding a wrapper, so no second name for the same operation lingers. Call sites then have to change everywhere: here, and in every file that calls it through `ab`, `astronomy`, `Oast`, `ast` or `astro`. The arguments and loop logic stay untouched, so behaviour should be identical. A clean build is the main check, which catches any missed `abi` call. An existing date-range scan should also produce the same rows before and after the rename.